Welretix already keeps a list of recently saved documents in its settings, but nothing in the UI uses it. To get back to a drawing you were working on, you have to browse for it through Open every time. The File (application) menu should offer a "Recent Documents" entry listing those paths, including after a restart. Clicking one should open that drawing exactly as Open would, and the entry should be disabled when the list is empty.

The form already records recent paths. After a save it trims Program.ConfigSettings.RecentDocuments to MaxRecentDocuments and calls Program.SaveSettings(). But the application menu under applicationButton1 only has Export, Print, Close and Exit, so the list is never shown to anyone. In the designer I'll declare a new ButtonItem and create it. I'll put it in the application button's SubItems between buttonItemFileClose and fileExit, with the text "Recent Documents" and no click handler of its own. Its children are built in code, because they depend on settings rather than design-time state.

In the form code I need one routine that clears the submenu and adds a ButtonItem per stored path. Each item's Click should go through OpenFile(path), so a recent document opens the same way Open does. I'll disable the parent when there are no items. The routine has to run at two points: during form loading next to LoadLayout, so a fresh start shows the persisted list, and again right after the settings are saved, so a save updates the menu at once.

A test should save a drawing and check that the entry sits under applicationButton1, is enabled, and lists exactly that path. It should then close and dispose the form, start again with another PDF, confirm the list survives, click the item, and check that DocumentName is the saved plan with its one path intact.